In Ch40SkillScript, the electric skill's animation event handler stores its spawned effect in a local variable named as if it were a fire effect. Anyone reading or debugging the electric skill is misled. The name should match what it holds, with behavior unchanged.

OnElectricAnimationEvent instantiates electricEffectPrefab at pointElectricTransform's position and rotation and parents the instance to that transform. It schedules destruction after durationOfElectricEffect and plays electricSoundClip through audioSource. The local holding the instance is called fireEffectObject, probably carried over from a fire handler. Nothing goes wrong at runtime, but the name is wrong, and it invites confusion when someone edits either effect. Other scripts are getting the same kind of naming cleanup at the same time (damage parameters, the animator field), so this fits that pass.

I'm renaming the local to electricEffectObject. The variable is method-local, so only the three uses inside this method change, and no other code or serialized data depends on the name. The instantiate arguments, parent assignment, destroy delay and sound call stay exactly as they are. No test beyond checking that the effect still spawns, follows the point, and gets destroyed on time seems needed.